The castle boss picks its kneel sound by checking the ground surface under it. It should instead follow the world's progression: once the snow post in Quenef is active, the kneel plays the snow fall, and otherwise the rock fall. The boss's other sounds should go through the game's usual sound-effect path. Its player-lost check should use the player's dazed state, so it agrees with how the rest of the game reads the player.

Right now CastleBoss plays each sound with `.Play(transform)`. PlayKneelAnimEventSound branches on CheckSurfaceTypeUnderCharacter() returning GroundSurfaceType.Snow. The existing test forces that result through debugSurfaceOverride and debugSurfaceType. That ties the kneel sound to a raycast-style surface probe, while the design wants the snow state to come from the saved world progress. So I'll read the Quenef_SnowPostActive flag through a small SM.GetBool helper over DataManager's PrefsData. It makes sense to do the same for the other sounds at the same time: they go through MAH.PlaySfx, a thin MasterAudio wrapper that Breakable also starts using. The cost is that the sound is no longer tied to the boss's transform; I'm accepting that here.

The player check becomes PlayerController.Instance.IsDazed || player == null. Because IsDazed is evaluated first, I need to be sure PlayerController.Instance exists whenever Update runs. IsDazed just forwards _player.IsKnockedDown, so that also relies on the controller's own _player being set.

The test should set the snow-post pref to true and assert that only BossKneelFallSnow plays. It should then set the pref to false and assert that BossKneelFallRock plays. The debug surface fields drop out of the test.